The combat tests treat scene zj as the battle itself and build BattleManager there. In the game, zj is only the battle's intro: two large portraits fly in, then two small ones, and only then does a battle map load (battle_map002 to 004). Tests should walk through that intro and build the battle once the map is loaded. The role item screen should also start closed in every test, like the other singleton screens. The elite dungeon test should check, on returning from the fight, that the dungeon reopens listing its four passes once, the first cleared and the second open.

Right now `EnterBattle` registers the battle result prefab, waits until `Application.loadedLevelName` is "zj", and then instantiates `BuildBattleScene()`. That builds a template named "zj" and puts the BattleManager, camera, formation and the fighters' templates on it. So the tests assume zj is where the fight happens. The game does not work that way. Scene zj holds the intro, with `FlyMange` and `warStart` driving four `FlyUI` portraits. Only after that does a battle map load, and that map is where BattleManager lives. A test that builds the fight straight on zj skips the intro completely and never tests the step that loads the map.

I'm adding a separate builder for the intro scene. It puts `FlyMange` and `warStart` on a "zj" template and creates four `FlyUI` children. Each one points its `state` back at the FlyMange and gets a `UITexture`, because the flights probably draw the portrait into it. They are wired as `leftBig`, `rigthBig`, `left` and `rigth`, and two `min1` and two `min2` children are added as well. I set `speed1` to 100 so the flights finish in a few frames and don't drag out the run. The misspelled names (`rigth`, `FlyMange`) are how the game spells them, so I keep them. `BuildBattleScene` stays the same in content, but its template becomes "battle_map" and its summary says it stands for battle_map002..004.

`EnterBattle` then becomes a two-stage wait. First it waits for zj and instantiates the intro. Then it waits for `BattleManager.sBattleMapName` and builds the battle on top. I compare against that static rather than a fixed name like "battle_map002". The map can be any of three, and the game probably records its choice there, so a hardcoded name would make the test flaky or wrong. The `Run` assertions keep printing the actual scene name when they fail, so a hang in the intro shows up as "scene is zj" rather than a vague timeout.

The setup already closes `StageChooseSystem` and `BattleResultSystem`, because those screens are singletons of the process. `RoleItemSystem` is another one. A test that opens it would leave it open for the next test, so I close it there too with `close(true)`.

In the elite dungeon test, the old middle section closed the BackcopyUI, reopened it through `main.showAtivity()`, and checked that `GameData.fbData` held one entry with four temps. That check comes before the fight, so it never covers what happens when the dungeon comes back after a battle, and that return trip is where a duplicated pass list is most likely. I'm dropping the close-and-reopen step. After `result.onRightButton()` I wait for a BackcopyUI with one city item, call `Settle()`, and assert that there is exactly one fbData entry with four temps. I also check that the first pass shows `mPassObj` as active, meaning cleared, and the second shows `mUnlockObj` as active, meaning open. The old "`Result() == null`" condition goes away. The new wait points at the reopened dungeon itself, which is the stronger check.

What the tests should pin down: the battle only becomes available after the intro scene has run and the battle map has loaded. Each test starts with the role item screen closed. Coming back from an elite fight reopens the dungeon with its region's four passes listed once, with the state moved forward from "first open" to "first cleared, second unlocked". No game code needs to change for this. `sBattleMapName` and the intro components are probably already there, but I still need to check that the static is set before the map loads, or the second wait could pass or fail on a stale value.